The step flags and counters on GameManager are called h1, h2, d1, d2, d3, g and z. Nobody can tell what they track without digging through the scenes. The doc comment even says d1 counts pieces in distance_formula, while the scene3 test uses it for placed bombs. Each field needs a name that says what it tracks.

The opaque names are shared across several scripts. h1 and h2 tell Drag which hummer stage is active, and scene2 sets them. g and z gate the btn1 lever-up and lever-down checks in scene4's Update; tractorArrived sets them and step5 clears them. d1 counts the bombs dragged into place in scene3, and d2 and d3 are probably the piece counts for scenes 5 and 6. scene7's home and replay reset all seven fields. The comments are already trying to explain these fields, and the GameManager one has drifted. So I'd rather rename the fields than add more commentary. Grouping them into per-scene objects would churn every caller for little gain, so I'll keep them as flat public fields.

Every reference has to move together: scene2, scene4 and its comments, Drag, scene7's resets, the scene5 and scene6 users of d2 and d3, and SceneTests. The GameManager doc comment should become generic rather than list meanings that can go stale again. If any of these fields are serialized anywhere, stored values could be lost on rename, so that still needs a look. The tests should pin down two things. The scene3 bomb counter should read 0 after a miss and 3 after all three drops. Home and replay should clear every flag and counter before loading the next scene.